The CCA class edit form still checks the error fields and error codes that `glbError` reports against older standalone enumerations. These no longer line up with what the schedule and schedule-year classes and the message base now report. As a result, when validation fails the cursor may not land on the offending field. The refusal of a 10.1 class and the "class already exists" confirmation may also stop matching. Focus and messages on this form should follow the current business classes again, the way the capital asset forms now do.

Today `SetErrorFocus` switches on `glbError.ErrorField` using `EnumFieldsCapitalCostAllowanceSchedule` members. Class number and the two account IDs come from that enum, and so do the year-level values: beginning balance, user rate and maximum rate. Separately, the 10.1 guard raises `EnumErrorCodesBusinessTier.Create_101_Error`. The save path compares `glbError.ErrorCode` to `EnumErrorCodesBusinessTier.CCAClassExists` before calling `utlMsg.ShowConfirmation`. The sibling forms are moving their focus switches onto the owning class's `menmFields`, and the sync manager is moving onto `mgrGXStatic` enums. So the old enums here are probably out of step with what the business objects set.

The fields belong to two objects. Class number and the account IDs live on `clsGXCCASchedule`. Beginning balance and the rates live on the per-year object `clsGXCCAScheduleYears`. So I route each case to the class that owns the field, not to a single enum. The rate fields have different names there: `UserDepreciationRate` and `MaximumCCADepreciationRate`. I have to map them by meaning, not by old name. There is an edge case: two `menmFields` enums can share numeric values, so a year-field case could shadow a schedule-field case in the same Select. I need to check the underlying values, or confirm that `glbError` cannot be ambiguous here.

For error codes I use `utlMsgBase.CapitalAssets`. The 10.1 refusal becomes `ErCCANo101Class`. The existing-class prompt becomes `ErCCAConfirmSameAccounts`, which is the code the business tier presumably raises for a duplicate class with the same accounts. I should confirm that in the schedule class, because a mismatch there silently skips the Yes/No dialog. Once nothing references the old enums, they may be removable. A test should force each field error and assert focus lands on the right control. It should also assert that a "10.1" class is rejected and that the duplicate-class confirmation appears.